The alternate continuation window can be shown, but nothing fills it. It never gets the offered cards, their related story elements or its title, and it cannot highlight a card. It needs to display the current choices so players can pick a continuation, matching the other continuation window.

Today AlternateContinuationWindowControl builds its card containers, card controls and story element set controls in the constructor, then hides itself. It also has AnimateCardPicked, which uses positions saved on hide. What it lacks is a way to push a set of cards into those controls, set WindowTitleLabel, or highlight one card. The sibling continuation window gets an Update with the same signature, so presenters can probably treat both windows through the shared interface. I am mirroring that implementation rather than inventing a different one.

The update sets the title, then loops over every card container. Containers with an index below cards.Count are made visible, and their card and story elements are filled. The story element root follows showStoryElements. Extra containers are hidden. This assumes relatedStoryElements has at least as many entries as cards, and I have not guarded that. UpdateCardHighlight forwards to the card control. A test should check that surplus containers are hidden and that the story element visibility follows the flag.